The party selector lists heroes with a negative Id, which are not real selectable heroes, alongside the usual candidates. Clicking an empty storage slot still does something as long as any hero is listed. Only valid heroes should appear, and only filled slots should respond to clicks.

When the storage slots are filled, the loop over HeroManager.DictionaryOfHeroes, ordered by SortingValue, skips heroes that are respawning, questing, or the current invader. Each remaining hero goes into clonedArray at clonedArrayFreeID. Nothing excludes entries whose Id is negative, so placeholder or special heroes can end up as pickable party members. I'm adding an Id >= 0 condition to that same filter, next to the existing checks, so those heroes never take up a slot.

The click handler only returns early when clonedArrayFreeID is 0. If one hero is listed, clicking any slot past it still runs the swap logic and probably reads an empty clonedArray entry. Filled slots run from index 0 up to just below clonedArrayFreeID. Returning when caller.UniqueID >= clonedArrayFreeID rejects every empty slot, and it still covers the all-empty case. This assumes UniqueID matches the slot's array index, which I should confirm where the slots are created. A test should check that heroes with a negative Id never show up, and that clicking the first empty slot leaves the party unchanged.